In the installer's custom-action code, the registry key variable in the install branch is called gacUtilKey. That name is misleading, because the key is Apworks' AssemblyFoldersEx entry and has nothing to do with the GAC utility. I want it renamed to say what it actually holds, so later readers aren't led astray. Behaviour should stay exactly the same.

In the install case, the code opens or creates the Apworks subkey under SOFTWARE\Microsoft\.NETFramework\v4.0.30319\AssemblyFoldersEx in HKLM. It writes the directory of the Program assembly into the default value, then flushes and closes the key. The comment above already explains that Visual Studio reads this location for extra reference folders. The local is still named gacUtilKey, though, which suggests the GAC or gacutil. That clashes with the comment and with what the code does. I'm renaming it to assemblyFoldersKey so the name matches the key path.

This is a local rename only. The key path, the empty value name, the directory written, and the Flush and Close calls all stay exactly as they are, so the registry effect is identical. Nothing outside this block uses the variable. I'm not touching the uninstall branch, even though its comment notes that DeleteSubKey throws when the key is absent; that's a separate matter. No new test is needed. A build that succeeds is enough to confirm every use of the variable was renamed.